The division code in this file no longer builds against the current geometry and perimeter model. It still reads a perimeter vertex's coordinate through an old member name and a side's neighbour through another old name, and both have since been renamed. Two paths break as a result: the one that collects parcel outlines and boundaries for glebas, and the one that renames a neighbour on plot sides. The file needs to compile again and behave as before.

The file reads gleba vertex coordinates in two places. One builds the vertex list for each parcel in the ParcelNode collection. The other builds the boundary polygon that goes to GeometryOps. Both use the vertex's World member. The rename routine finds sides whose Neighbor equals the old name, ordinally, and rebuilds them with a `with` expression before passing them to GeoPerimeter.Assign. Sibling files in the same partial class are already moving to the new vocabulary, such as Location on polyline vertices, the shorter MTextAttachment names, SigefVertexType.Virtual and Internal in place of IsExternal. It looks like the perimeter vertex now exposes Position and GeoSide now carries Name. I only need to swap the member names, keeping the exact ordinal comparison and the choice of which sides get reassigned.

The other option would be compatibility aliases on the model types. I won't add them, because the rest of the partial class is clearly moving off the old names. I still need to confirm that Position holds the same world coordinate World did, in drawing units rather than metres, because the 1 mm tolerance depends on that. I also need to confirm that Name on GeoSide means the neighbour and is not some other label. A test should cover two things. A rename should change only sides that match exactly, case included. Parcel and boundary points should equal the drawn vertex coordinates.